When auto-save is enabled for zones, a new zone should be saved immediately after it is created, by clicking Registra. Today the automatic click is tied to the wrong option, so the new zone is not saved when that setting is on. Creating zones quickly depends on this.

After the new-zone routine shows the Registra/Annulla panel and calls Nuova_Zona, it checks Strumenti.Programma.GetOpzioniZone and, if the option is on, calls butREGISTRA.PerformClick. The comment says this is the auto-save behaviour. The code, though, asks for REGISTRA_TORNA_AUTOMATICAMENTE. Judging by its name, that option is about returning automatically after registering, not about saving a freshly created zone. So the check reads the wrong setting, and the auto-save only happens when that other option is set.

The fix is to query E_OPZIONI_TERMOLOG.ZONE_FAST in the same GetOpzioniZone call. The surrounding flow stays as it is: the panel still appears and Nuova_Zona still runs first. I should still check that ZONE_FAST is the option the settings UI labels as fast or automatic zone creation. A test should confirm that with ZONE_FAST on, a new zone is registered right away. With it off, the panel should wait for the user whatever REGISTRA_TORNA_AUTOMATICAMENTE is set to.